The test helpers that answer modal windows repeat the same polling code twice. AnswerMessageBox finds the message box window and clicks a button by its caption. ChooseFile finds the file dialog, types a file name and presses a button. Each one builds its own timer, its own tick handler and its own lookup of the window by type name, and the two already differ in how often they poll. Adding a helper for any other modal window would mean copying that code a third time. Each helper should describe only how it answers its window, and both should keep their current behaviour.

AnswerMessageBox and ChooseFile work the same way. Each creates a Windows Forms Timer, adds a Tick handler that searches Application.OpenForms for a form whose type name matches a fixed string, stops the timer once the form appears, and acts on it. Then it starts the timer and runs the action that is expected to open the modal window. The modal loop keeps pumping messages, so the tick still fires while action() blocks. The only real differences are the type name ("MessageBoxForm" or "DialogForm"), what gets done to the found form, and the interval: 50 for the message box, 100 for the file dialog.

I want to move the timer, the lookup and the stop into one private routine. It takes the type name, an Action(Of Form) that answers the dialog, and the action that opens it. I prefer a callback over returning the found form, because the form only exists inside the modal loop, and the answer has to run from the tick while action() is still blocked. For the same reason, a general "wait for form" helper would not work here. The routine owns the Using block, so the timer is disposed when action() returns, as it is now.

I will use a 50 ms interval for both. ChooseFile then polls twice as often, which is harmless. The timer is stopped before the answer runs, as it is today, so a second tick cannot fire while PerformClick is closing the window. AnswerMessageBox still needs to report whether a box appeared. Its callback sets the captured local shown before clicking, and the function returns shown afterwards, so that value keeps working through the closure. The lookup still takes the first matching open form, and the caption matching with "&" removed stays as it is.

The public signatures do not change, so callers should be unaffected. I should still check the project for any other copy of this polling pattern. The existing tests that use these two helpers are the check. A message box test should still press the right button and still get True back when a box appears and False when none does. A file dialog test should still fill the second combo box and press the named button.